Three test classes each carry their own copy of the code that logs the quote session on the way FormLogin does and picks a stock from the code list. The copies have drifted. Only the chart tests set the market type that the login takes from h5sdk.xml, so the GlobalView and add-in tests depend on whether another class ran first. Each copy also has its own lock, so classes running in parallel can race to create the session. I want one shared quote login that every class uses and that leaves the same state behind whichever test runs first.

Today GlobalViewTests, AddInsTests and the chart test class each define a private QuoteSession. Each one locks a class-local sessionLock, returns early if GlobalData.session is set and GlobalData.PriceScale is non-zero, and otherwise builds an H5 SDK adapter against 127.0.0.1:9999. It then attaches SdkCallback's connect, login and receive handlers, waits up to 10000 ms on SdkCallback.connectedEvent, and loads stock init data for market type 257. The chart class also sets GlobalData.MarketType to "XSHG" before the early return. The other two never set it, so whether they see that value depends on test order. The locks are per class, but the state they guard is global, and xUnit runs test classes in parallel by default. Two classes could therefore both see a null session and both start one.

I'll move the login into one internal static helper in the test project. It gets a single lock and the chart version's behaviour: MarketType is set before the early return, so every caller gets it even when the session already exists. The stock picker, which takes the first StockID whose CodeType ends in ".ESA", moves there as well. Each class keeps a thin private QuoteSession that calls the helper, so the test bodies barely change, and the AStock calls point at the shared picker. I'd rather not use an xUnit collection fixture here. It would serialise those classes and change their lifetime semantics. What the code needs is one copy of the login and one lock.

In this file, sessionLock and AStock go away. The System.Data and LINQ usings may no longer be needed, which is worth a look. Any test should pin down that calling the shared login twice creates only one session. It should also check that MarketType is "XSHG" afterwards no matter which class ran first, and that the subscription and KLine tests still receive their answers through SdkCallback.